When the CheckList control is placed on a page and its CheckListItems, Selections or Title are bound to the page's data, those bindings do not resolve against the page. Hiding the control also cuts its collapse animation short, and a null Title can throw. Page bindings should work, hiding should animate, and a null title should be accepted.

In its constructor, CheckList makes its own CheckListViewModel the BindingContext before InitializeComponent runs. That lets the XAML inside the control resolve its bindings, but the control's own bindable properties inherit that context as well. A page that binds CheckListItems or Selections to "Items" or "Chosen" then has those paths looked up on the view model, so they never reach the page's data. I can keep the inner XAML working and leave the control on its parent's context by setting the view model as the BindingContext of Content after InitializeComponent instead. MultiSelectListView has the same fault. There I bind ItemsSource with the view model as an explicit source.

When the control is hidden, IsVisible is set to false at the same moment AnimateToWidthHeight starts shrinking it, so the collapse never shows. I delay that step with a timer for WIDTH_HEIGHT_ANIMATION_MILLISECONDS. When it fires, it sets IsVisible to IsShown, so a control that was shown again in the meantime stays visible. The Title change handler calls newValue.ToString(), which throws on null. Using newValue as string passes null through instead. The test should bind items and selections through a ContentPage's BindingContext, set Title to null, and check that the ticks and the ok/cancel events still work.